When an installer download fails, the update service can stay stuck in the Downloading state and the app may never hear that it failed. The user sees no error and no new download can go ahead. When one download is cancelled and a new one starts right away, the end of the old download can tear down or reset the new one. Failed downloads should report an error and put the service back to no state. A replaced download must not disturb its successor. A cached installer should be reused only if it matches the expected hash. Task Scheduler handles should be released.

Today `DoStartDownloadAsync` keeps the downloader and its cancellation source only in the fields `_downloader` and `_downloadInterruptTokenSource`. It subscribes handlers through the field, and its `finally` unsubscribes through the field, nulls it, and disposes whatever source the field holds at that moment. When the cancel path cancels a running download because a fresh installer is available or another one was requested, a new `DoStartDownloadAsync` can replace both fields before the old call reaches its `finally`. The old call then strips the handlers from the new downloader, nulls the field out from under it, and disposes the new download's token source. The catch block also leaves the state at Downloading after an exception, so a failure sticks.

To fix this, I'll make each call hold its own downloader and token source in locals and assign them to the fields as well. Handlers get attached and detached through the local. The fields are cleared with `Interlocked.CompareExchange` so they are nulled only if they still point at this call's objects. The call disposes its own source and never the field's. I considered adding a generation counter, but comparing references is enough here and keeps the existing fields. In the catch I set the state to `ServiceState.None` before notifying the client of the failure.

The completion event needs the same guard. A cancelled download still raises `DownloadFileCompleted`, and `OnDownloadFileCompleted` would reset `_prevDownloadProgress` and run `HandleDownloadCompleted`, which would clobber the download that replaced it. I'll return early when `sender` is not the current `_downloader`. In the cancel branch I null `_downloader` before calling `Cancel()`, so the cancelled downloader's completion is treated as stale even if no new download has started yet. A cancelled download then no longer reaches `HandleDownloadCompleted`. That is what I want, but how the state settles after a bare cancel probably still needs a look.

The other half of the stuck state is in `FileDownloader`. Its retry loop catches each attempt's exception and logs it. When the last attempt fails, nothing raises `DownloadFileCompleted`, so the manager never learns of the failure. On that last attempt (`_retryCount == 1`) it should raise the event with the exception and the token's cancellation flag, the same way a finished attempt reports completion. The failure then flows through `HandleDownloadCompleted` and the client gets a non-empty error.

Smaller fixes ride along. The cached-installer check also requires `InstallerValidator.IsHashValid` against `p.Sha256Hash`, besides the signature. `ExistSchedulerTask` disposes the `TaskService`, materialises the task list, and disposes each task after finding the match; only the null check on the match is used afterwards. The other scheduler helpers get `using` too, and the delete call should not throw when the task is absent. `StoreActivationMechanism` currently logs an empty value and carries on, so it should return. Related cleanups elsewhere: the RPC listener should dispose an unaccepted pipe server, the update runner should wait for the service to stop before starting the installer, and a registry key should be disposed.

The RPC contract test should pin down the behaviour seen from outside. A download from outside the update domain is still refused, with state None and no downloads folder. Then a download from the update domain that cannot complete must produce an `UpdateDownloadCompleteMessage` with a non-empty `ErrorMessage`, and the state must read None afterwards rather than Downloading.